The Save method of ConfigSettingsStore takes its ShellSettings argument under the one-letter name `v`. Next to the local `s` that holds the config settings, `v` makes the field-by-field copy hard to read and easy to get backwards. Give the parameter a descriptive name, with no change to what gets saved or how.

Save copies each value from the incoming ShellSettings onto `_config.Settings` and then calls `_config.Save()`. The fields it copies are the game path, language, game language, the speed-limit flag and MBps value, the after-launch behavior, first-run completion and consent version. AfterLaunch goes through a switch that maps Keep to "keep", Close to "close" and anything else to "minimize". The local is `s` and the parameter is `v`. With two single letters side by side, it is hard to tell the source from the destination. I also dislike a public signature exposing a name like `v`.

I'm renaming only the parameter, to `settings`, and leaving `s` alone. `s` is probably used the same way in the load path just above, and keeping it limits the change to one method. The rename matters only to callers that pass the argument by name. I should search the project for `v:` at Save call sites and for implementations of ISettingsStore that copy the name. Behavior does not change, so no new test is needed. Any existing round-trip test, including the "minimize" fallback, should still pass.